The AI unit-loss test reaches the game-loop helpers it shares with GameLoopTests through reflection. It looks up private static methods by their name as a string and casts the Object that comes back. A rename or signature change in GameLoopTests therefore does not break the build. It only fails at run time with an unclear reflection error. I want the test to call those helpers directly, checked by the compiler and with proper return types, while the helpers stay inside the test project. The test itself should behave exactly as it does now.

Right now AiUnitLossTests has a private LoopHelper that calls GetType(GameLoopTests).GetMethod(name, NonPublic Or Static) and invokes the method with an Object array. The test uses it three times. The first call is RunAnsweringDialogs, which wraps the click on the mod button so the file dialog gets path. The second is LoginAndStart, on a fresh GameLoopScreenClass2. The third is TickUntilNewScreen, whose result has to be cast with CType to ScreenReturnClass before NewScreen can be read. This indirection exists because those three helpers are declared Private Shared in GameLoopTests.

The fix is to make RunAnsweringDialogs, LoginAndStart and TickUntilNewScreen Friend Shared in GameLoopTests and call them by name from the test. I could also move them into a shared helper module. That would change more code, and GameLoopTests already holds them along with their helpers, such as ClickPart and the LOGINTIP/STARTTIP constants, which can stay private. Friend is enough because both classes live in the same test assembly, and the helpers stay hidden from anything outside it. Once the calls are direct, LoopHelper is dead and I delete it.

There are a few edge cases. RunAnsweringDialogs has an Optional tFile parameter, and the test passes path positionally, so the direct call binds the same way. TickUntilNewScreen already returns ScreenReturnClass, so the cast goes away. Nothing else in the test changes. It still checks NewScreen 13 after the mod button, 4 after the AI turn, and round 2. No new test is needed. The existing AI and game-loop tests passing unchanged confirms the refactor, and from now on a rename of any of these helpers will fail the build instead.